Starting a capture does not handle the device's sample-cycle reply properly. When the device never answers with the expected one-byte reply, the logger start still goes ahead after ten tries instead of giving up. The other start routine is worse: it stops retrying as soon as a reply is wrong and never gives up either. Both should keep trying up to ten times, carry on at the first good reply, and abandon the start after ten failures. Separately, "save image" should write a genuine bitmap file, the only type the save dialog offers.

Both start paths query the sample cycle with Get_PT_Data using command 0x81 inside a loop of ten attempts, ii from 0 to 9. The give-up test is ii >= 10, which can never be true inside that loop. After ten failed replies, control falls out of the loop and the start continues with whatever Sample_Cycle_us holds. In the logger path that is the 100 set beforehand. The second loop, the one after the trigger combo handlers, also has an inverted condition. It breaks when the reply is not 1, so it stops at the first failure and keeps retrying only while replies succeed. Its comment even documents that as intended.

The fix that fits the existing shape is to make both loops identical. They should break when the reply equals 1 and return when ii >= 9, which is the last pass. I could restructure with a success flag checked after the loop, but keeping the in-loop return matches the current code and keeps both places easy to compare. I'll rewrite the second loop's comment, because it currently describes the wrong behaviour as deliberate. A test should fake Get_PT_Data and cover four cases: success on the first try, success on the tenth, ten failures returning early, and the second path no longer stopping on an early failure.

For the chart image, C_bitmap.Save(FileName) leaves the format to the Bitmap.Save default, which is not necessarily a bitmap. A file the dialog names as a bitmap may therefore hold something else. Passing ImageFormat.Bmp explicitly matches what the dialog offers. I'll also dispose the Bitmap after saving, since it is created on every save and holds a GDI handle until then. A test should check that the saved file really is in bitmap format. The settings-import handling elsewhere is being tightened at the same time, but it doesn't affect these paths.